Activities can't ask the container for a video sprite, and there's no single factory that builds an activity's per-kind sprite or audio asset managers. Activities want to declare sprites by key from a media set, getting graphics, texts, animations or videos as requested and having their downloads waited on. That way they don't wire each factory by hand. Unsupported sprite kinds should fail clearly.

The installer currently binds the controller factories for text, animation and keyboard to UnityControllerFactory, along with the matching sprite factories. Video has no binding at either level, and nothing that builds asset managers is registered. The new sprite asset manager takes an IVideoFactory, so resolving it through the container fails until video is bound. I'm binding IVideoControllerFactory to UnityControllerFactory the same way as its siblings, which means UnityControllerFactory has to implement CreateVideo and return a UnityVideoController; that needs checking. IVideoFactory goes to VideoFactory, and VideoFactory is also bound to itself, the way AnimationFactory is, in case something asks for the concrete type. IAssetManagerFactory goes to AssetManagerFactory, which lives in the Framework sprites factories namespace, so that using is needed here.

The alternative would be for each activity to construct the managers by hand with all the factories. Letting the container build them keeps the dependencies in one place. The test should check these things. A graphic manager puts the state manager into waiting until the download finishes, and TryAdd refuses a key that already exists. A text's media name is used as its text, and adding text with waitForDownload false works. An unsupported type such as IButtonSprite throws UnsupportedSpriteTypeException. The test binds IAudioManager itself, so the installer probably doesn't need to bind it for this path.